The animal controller has its own copy of the rule for merging the on-screen joystick with keyboard axes. That copy can drift from the player's input rule. The animal should read Horizontal and Vertical through the same shared logic as the player, so both always respond to input identically.

In Update, the animal controller calls Move with values from its private GetHorizontalAxis and GetVerticalAxis. Each of these asks CnInputManager for the axis and falls back to Input.GetAxis when the joystick reads exactly zero. That is the same rule PlayerInputController already applies in its own private ReadAxis. The duplication is the whole problem: a future tweak to the input rule, such as a dead zone or another input source, would reach the player and quietly miss the animal.

I plan to make PlayerInputController.ReadAxis public and document its precedence: a non-zero joystick wins, otherwise the keys. The animal will call it directly with "Horizontal" and "Vertical". After that the two private helpers and the CnControls using are dead, and I can drop them. I prefer this to reading the Current snapshot because it matches the old timing, with a fresh read at the point of Move, and it does not depend on update order. A test should confirm that a non-zero joystick value overrides the keys and that a zero joystick value falls through to them.